The grid control's width calculations cast values to int even though they are already integers, for example the vertical scroll bar's width and the row header width. The casts clutter the code and trigger redundant-cast warnings. They should go, and behavior must not change.

In the two places where the grid works out its usable width, scrollWidth is set from this.VertScrollBar.Width, but only when the scroll bar is visible. In the second place, leftEdge is also set from this.TableStyles[0].RowHeaderWidth when RowHeadersVisible is true. Each assignment wraps the value in an explicit (int) cast. Both properties are probably already int on the WinForms ScrollBar and DataGridTableStyle types, so the casts do nothing except add noise and set off redundant-cast warnings. I still want to check the property types before dropping them.

The fix is to remove the casts and leave the assignments as they are. I am not touching the else branches or the visibility checks, so the branch logic stays the same. Nothing else needs to change. A test should confirm that the computed right and left edges are identical with the scroll bar and row headers both visible and hidden. The code should also compile with no new warnings.